FocusableGroupBox is being moved out of the WindowsControlLibrary.BaseControls namespace into the root WindowsControlLibrary namespace. Forms that still construct it under the old qualified name, such as the Datev form with its Stammdaten and Bewegungsdaten group boxes, will stop compiling. Every form and designer file needs to refer to the control by its new location so the solution builds again.

In InitializeComponent the Datev form builds fgbStamm and fgbBewegung as WindowsControlLibrary.BaseControls.FocusableGroupBox. The type now lives directly in WindowsControlLibrary, so that qualified name no longer resolves. I update both constructions to WindowsControlLibrary.FocusableGroupBox. The field declarations for these two members probably use the old name too and need checking. I also add a using for WindowsControlLibrary at the top, matching some of the other files being changed. The neighbouring controls stay in BaseControls and SpecialControls, so ZephirLabel, ZephirTabControl and EditableListView keep their current qualified names.

I could keep a shim class in BaseControls that derives from the moved type. That would keep old code compiling, but it leaves two names for one control and the designer would keep writing the stale one. So I fix every reference across the modules instead: Datev, AnlagenBuchhaltung, FiBu, PPS, Personal, Stammdaten, WaWi and the rest. No behavioural change is expected. The check is a clean full build, plus opening a form in the designer to confirm it serializes the new type name.